The alphanumeric compare routines need to follow a changed sign convention: a positive result means the first operand collates lower. Equal operands must still return zero. Callers that depend on the sign, such as the two-digit-year windowing check, must keep their current meaning.

Today the unit test expects CompareAlphaToAlpha on "AB" against "AC" to return a negative value. That is the usual rule where a negative result means the first operand is lower. The wanted rule reverses this, so a positive result marks the lower first operand. I am changing that assertion to > 0 and adding a short comment, so the test pins the new direction on a strict ordering. The padded-equality case (0 for "AB" against "AB  ") and the ALL "*" check stay at zero, which shows equality is not affected by the flip.

Flipping the sign breaks any caller that reads it. In CEECBLDY the windowing test compares the input year with the window start at external +644. It uses CompareAlphaToAlphaE, which probably shares the convention. It needs >= 0 turned into <= 0 so that an input at or above the window start still takes the century from +646. Every other caller of these compare routines probably needs the same audit, because a call site left unchanged would silently reverse its branch.